Contact objects can only be filled from the database one at a time, by passing an ID to the loading routine, which runs its own query. Code that already holds a result table of contacts, such as a list or a join, has no way to turn each row into a Contact without querying again for every row. Callers that work with the concrete class also only get the company back as the ICompany interface and must cast it. Contacts should be buildable straight from an existing data row, and the concrete Company should be reachable directly.

Today the load method opens a connection, fills a DataTable with the contact whose ID matches ContactIDToLoad, and, if a row comes back, copies every column into the properties inline: names, phones, address fields, both emails, UserID and CompanyID parsed as Guids, UserJobTitle, and the deleted and obsolete flags read as Int64 and compared with zero. It then sets ExistsInDatabase. Because that mapping lives inside the query method, nothing else can reuse it. Anyone with a table of contacts would have to copy the column list or pay for one query per row.

I'll lift the mapping into a public method that takes a DataRow, and have the load method call it on the first row before setting Result. The one behaviour difference is ContactID. The inline code assigns it from ContactIDToLoad, but a standalone row mapper has no such argument, so it must parse the contactid column instead. For the single-row load these should match because the query filters on that ID, though I should confirm the query really selects the contactid column. I'm keeping the same casts and trimming nothing, so rows from other queries must hold the same column names and types: Int64 for the flags, and Guid-parsable text for contactid, userid and companyid. A row from a narrower SELECT would throw. That's acceptable for now, but callers should select the full set of columns.

For the company, the ICompany getter builds a new Company from DBInfo and CompanyID. I'll add a read-only Company property of the concrete type that does this, and make ICompany return it while keeping its setter. Each access still builds a fresh object, as it does now. Existing callers of ICompany see no change.

A test should load a contact by ID and check that every field matches what was stored, including ContactID and the boolean flags. It should also build a Contact from a row taken from a multi-row query and compare the two. Another check should confirm that Company and ICompany report the same CompanyID, and that setting ICompany to null leaves an empty CompanyID.